The RTF control-word handlers for tab, em/en dashes, em/en/quarter-em spaces, bullet, and single and double curly quotes emit characters written as inline literals. Some of these are typographic glyphs typed straight into the source and others are escapes. That makes the mapping hard to review, because a curly quote looks much like a straight one. It also risks encoding mix-ups, and the same characters probably get repeated elsewhere. I want these characters to come from one named, shared definition so each mapping reads unambiguously, while the emitted text stays exactly the same.

Today `ControlToTextHandlers` builds a dictionary that maps control words such as "tab", "emdash", "lquote" and "rdblquote" to lambdas. Each lambda calls `textTokenMerger.Append` with a char literal. Some literals are raw glyphs (—, –, •, ‘ ’ “ ”) and some are escapes ('\u2003', '\u2002', '\u2005', '\t'). The mixed forms make the table fragile. A reviewer can't easily tell ‘ from ' or – from -. Whether the glyphs survive depends on the source file's encoding, and any other place that needs the same characters has to repeat them.

I plan to reference named constants on a shared `SpecialChars` holder: Tab, EmDash, EnDash, EmSpace, EnSpace, QmSpace, Bullet, LQuote, RQuote, LDblQuote, RDblQuote. Each handler then reads as the control word it serves. I could have swapped the glyphs for \u escapes in place, which the space entries already use. That would fix the encoding concern, but the names would still live only in the dictionary keys, and nothing outside this method could reuse the values. A single holder keeps one definition per character. The holder must exist with exactly these names, and each value must equal the current literal. Defining them as const char keeps the `Append` overload the same as it is now. The `u`, `'`, and `cell` handlers stay as they are.

A test should run a small RTF snippet that uses each of these eleven control words and check that the produced text contains the exact code points: tab U+0009, em dash U+2014, en dash U+2013, U+2003, U+2002, U+2005, bullet U+2022, and the curly quotes U+2018, U+2019, U+201C, U+201D. The point is to pin down that behaviour is unchanged, especially that no quote constant turned straight by mistake.